When the unlock window is open (for example after starting a room expansion) and a modal dialog is shown over it, asking for a second dialog goes wrong. The second dialog does not appear; the request seems to be routed to the unlock window that is still open underneath. A dialog the player is asked to answer should always appear on screen, and the window system should then report a modal dialog as the current window. This needs fixing and a regression test in the UI tests.

The failing case is a stack of windows: a prefab window (the unlock window) stays open while a first modal dialog sits over it, and then a second AskUser call arrives on IModalDialog. The symptom is that the second request ends up with the unlock window rather than producing a visible dialog. My guess is that the window manager decides where a new dialog goes by looking at something other than the top of the stack, probably the last prefab window. I still need to confirm this in the window manager and dialog code before I change it. The fix belongs there. It should not be a workaround in the unlock window, because any prefab window left open under a dialog could hit the same thing.

Most of the work here is a test that reproduces the case through real game flow rather than mocks. I start a game at level 8 and call StartExpand on the SportClub RoomView, which opens the unlock window. I wait until the UnlockWindowViewModel has a Title, so I know it is fully populated. Then I ask for a dialog headed "First" and wait until a ModalDialogViewModel with that header exists. Only then do I ask for "Second".

The test should pin down two things. First, some ModalDialogViewModel with header "Second" becomes active in the hierarchy. Checking only that it exists is not enough, because a pooled or hidden instance could satisfy that. Second, game.Gui.windows.GetCurrentType() reports the ModalDialog window type and not the unlock window. I fully qualify that type because the name ModalDialog is easy to confuse with the dialog namespace I'm importing.